The weapon sway script and the enemy animation controller hold their camera and target references in a form that makes every use go through `.transform` on each frame. They should work with the Transform directly, with the same sway and chase behaviour as before.

Right now `Start` stores `myCamera.transform.eulerAngles` into `prevRotation`. `LateUpdate` builds `deltaRotation` from `myCamera.transform.eulerAngles` minus `prevRotation`, divided by `Time.deltaTime`, and then stores the new value. The field declaration is probably a Transform already, or is becoming one. Either way the `.transform` hop is redundant, because a Transform's `.transform` is itself. I read `myCamera.eulerAngles` directly in all three places. That keeps the numbers identical and avoids the extra component property access on every frame. The same cleanup applies in AnimController, where `Target` feeds `LookAt` and `SetDestination` directly.

The math does not change. The 360 wrap still produces a large jump, which the existing clamp bounds, and the divide-by-20 truncation still turns slow turns into zero tilt. If the serialized field type changes, I still need to check that scene and prefab assignments survive. A test should feed a fixed sequence of camera rotations and confirm `Ytilt` matches the earlier output.